The serial port settings dialog still looks up its "port changed" warning through the old resource message lookup. Message lookups across the WPF projects are moving to one set of message identifiers. This dialog has to follow so it keeps building and still shows the same warning.

When the dialog is confirmed, the code compares the current Serial settings with the chosen Port, BaudRate, DataBit, StopBits, Parity and Handshake. If the port is open and any of them differ, it calls MessageService.Show with Resource.Message.PortChanged. It returns without setting DialogResult unless the answer is No. Other call sites are being moved from their own message enums (Message, Messages, StringTable, MessageType) to a shared identifier. That is probably because MessageService now takes that identifier type, so the old Resource.Message reference will no longer resolve here.

In this project the identifier is MessageCode, so I switch the argument to MessageCode.PortChanged. The condition stays as it is, and so does the rule that only No lets the dialog close with true. I don't rework the comparison either. I still need to confirm that MessageCode.PortChanged exists, maps to the same text and has the same buttons. A test should pin down three things. With the port open and a changed setting, only No sets DialogResult. Yes or Cancel keep the dialog open. With the port closed, or nothing changed, it closes without a prompt.